The game clock ignores the server. Replies carry the server's clock as "time" (Unix seconds) in their envelope, but the client keeps using the local clock. Timed content such as plot windows and record timestamps can then drift from the server. Every reply that carries a time should set the game's server time.

The base request handler parses each reply envelope and reads "status" into SERVER_RET and "body" as raw JSON text. It ignores any "time" field, so NetConfigManager's simulated server time is only set where something calls SetServerTime explicitly. When a "time" token is present and is an integer, I will pass it to NetConfigManager.Inst.SetServerTime in the same place that status and body are read. A missing field or a non-integer value (a string, a float, null) leaves the clock as it is. Putting this in the shared handler covers every route, so no handler needs its own code. I will also update the class summary.

NetConfigManager is changing alongside this. It will keep an offset from the local clock instead of a stopwatch-based last time, and serverTimeOffset returns that offset directly. The test fixture's Reply needs an optional time argument. A login test should reply to home_info with a time a day ahead. It should then check that serverTimeOffset is close to 86400 and that the record's lastUpdateTime follows the server clock. Afterwards it should reset the clock to local time.